The backend test fixtures each carry their own copy of the same helpers: picking a free loopback port for a server they start, searching a settings view for controls of a given type, and pumping the message loop until a view has updated itself. The copies have already drifted; one uses a 10-second loop without an assertion. These helpers should be shared once, so every test behaves the same and new tests stop pasting them again.

In this Azure Storage test file, the fixture picks a port by starting a TcpListener on loopback port 0, reading the assigned port and stopping it, before it launches azurite-blob. The tests below keep private Find and FindAll helpers that walk parent.Controls recursively, each parent before its children. The Box and Live fixtures have the same port code plus an Until loop. The FTP fixture has its own FreePort. Another test has a lazy FindControls and a 10-second DoEvents loop that never asserts. This is copy-paste growth, and it lets timeouts and failure behaviour differ from file to file.

My plan is to move FreePort into TestSettings, since fixtures already go there for settings, and to put FindAll, Find and Until into a new static Dialogs class. Tests pick that up through using static, so call sites stay short. I drop the lazy FindControls for the list-returning FindAll, and Single and First keep working on it. Until runs for at most 20 seconds and then asserts the condition, so a view that never updates fails with a clear assertion. Before this, such a test hit an empty Single. FreePort can still race, because the port can be taken between Stop and server start. It is the same risk as before. The removed TcpListener code may leave some using directives unused, which still needs a look.